The map now holds many more levels per location: the forest runs to level 40, the village starts at 41 and the hills start at 81. The map tests still assume the old, much smaller layout. They expect 12 level items on the first map, put the player at 14 to reach the village, and use 25 for the "all levels complete" case in the hills. These numbers no longer match the real level content, so the tests check the wrong boundaries or fail outright. They need to describe the current layout again so they keep protecting navigation, paywall and completion behaviour.

Right now the map scene tests count 12 MapLevelItem components on the opening map. The navigation test starts the player at 14 and expects the village, checks that level 12 in the forest is not shown as "04_point", and expects level 13 to exist after crossing the paywall. The completion-notice test starts the player at 25 in the hills. All of these follow from the old level ranges. The location lookup test elsewhere says those ranges were forest up to 12, village from 13 to 18, and hills from 19. The content now puts 40 levels in the forest and 40 in the village, so every boundary in these tests has moved.

I'm keeping literal level numbers and not deriving them from MapLoader.GetLocationForLevel or the map data. A test that computes its own boundaries would pass whatever the layout became, and pinning the layout is the point. So I map each old number onto the same role in the new layout. The forest's item count and last level become 40. The paywall level, which is the first village level, becomes 41. "Somewhere inside the village" becomes 42. For the all-complete case I use 121, which is probably just past the last hills level, so the player falls into the last location as the lookup test expects. I need to confirm 121 really is beyond the final level, or the notice won't show.

The same numbers appear in other tests, and they have to move together with these. The paywall tests use StartToMap(13) and an available level count of 12 or 13. The friends-help and mailbox tests start at 13. The map test with a Facebook login starts the player at 14. The location lookup test samples 1, 12, 13, 18, 19 and 500. After the update, the tests should pin down three things: the forest shows exactly 40 items, 40→41 is the paywall boundary, and 80→81 is the village-to-hills boundary.